The main menu does almost nothing today. Its canvases never switch, the nickname fields are neither filled from the saved name nor saved when edited, and the version label and tutorial badge are never set. The quit, link, client settings, customization and shop buttons do nothing, and the getters for the sound handler and the current and start canvases return null. I want the menu to work fully: fade between canvases, keep and save the nickname, open the panels, and send an idle player back to the start canvas after ten minutes, so the game is usable from its first screen.

Nearly every member of this menu handler is an empty body. Awake does not call base.Awake, so whatever setup the base class does is skipped. Start, SetNickname, FixedUpdate and the transition methods do nothing. GetMenuSoundHandler, GetCurrentScene and GetStartScene return null, so any caller that asks for the current canvas or the sound handler probably gets a null reference. The fields these need, such as startCanvas, nicknames, version, tutorialNotification, menuSoundController, the PlayerPrefs keys and TRANSITION_TIME, already exist. The job is to give the methods their behaviour, not to reshape the class.

Transitions are the centre of it. I want a time-based fade and not a coroutine. Internal_TransitionTo records the target, the start time and the running flag. It activates the target at alpha 0 and makes it interactable at once, and it takes input away from the current canvas so clicks cannot land on a screen that is leaving. FixedUpdate then computes progress from Time.time against TRANSITION_TIME, clamped to 0–1, and moves the two alphas in opposite directions. At 1 it calls TransitionToInstant, which deactivates the old canvas, makes the new one fully visible, and clears the target. Keeping one finishing path means instant and animated switches leave the canvases in the same state. I also keep these fades outside whatever LoadManager.Instance.Loading panel the loading scene uses, because that panel is a different kind of overlay.

The awkward edge case is a request that arrives mid-fade. Queuing it would need more state, so I snap the running fade to its end with TransitionToInstant(targetScene) and then start the new one. If the requested canvas is already current after that snap, I return. Null targets are ignored in both public methods. transitionIsBehind is set and then cleared right away by the instant switch. It is kept only for whatever else reads it, and that still needs a look.

Idle detection also lives in FixedUpdate. Any key, or any nonzero "Mouse X" or "Mouse Y" axis, resets the timer. Otherwise it grows by fixedDeltaTime. Awake sets the threshold to 600 seconds and makes startCanvas the current scene. The return to the start canvas fires only when startCanvas is set, the player is not already on it, and no fade is running. This avoids repeated transitions while the player is idle and avoids fighting an animation. TransitionTo resets the timer too, so a manual switch counts as activity. OnGUI stays empty because activity is read in FixedUpdate.

Nicknames: SetNickname writes the saved string into every field with SetTextWithoutNotify, so it does not trigger the listeners. In Start each field gets an onValueChanged listener that mirrors its text into the others, and an onEndEdit listener that also saves the text with PlayerPrefs.Save. I copy the loop variable into a local so every lambda captures its own field. Start also sets the version label from MainManager.I.Version.VersionHotFix, with null checks, and shows the tutorial badge while the tutorial key is still 0. The buttons go through GlobalPanelsHandler.Instance for client settings and customization. For customization I look for the first tab whose GetSubTab(subTab) is non-null and call OnValueChanged(true, subTab) on it. The shop is found with FindObjectOfType including inactive objects. CloseApplication and OpenURL wrap the Application calls.

Tests should check the following. A transition reaches alpha 1 on the target and deactivates the old canvas after TRANSITION_TIME. A second TransitionTo mid-fade finishes the first fade, then starts the new one. Transitioning to the current canvas does nothing. Ten idle minutes away from the start canvas return the player there, and not while already on it. Editing one nickname field updates the others and persists only on end edit. The three getters return the configured objects rather than null.